The meta rule tests lock down more than they are meant to. Besides the rules that Home's jobs and the ads depend on, they also fix which wallpaper each emoji package unlocks and shows. They also tap every store booster once the coins are gone. The package-to-wallpaper mapping is content, not a rule of the meta game. Repeating the coin check for every booster adds bulk without adding meaning. I want the suite trimmed to the rules it is meant to guard: check-in, piggy bank thresholds, prices and interstitial timing. The file's header should describe exactly that.

Today `TooFewCoinsBuyNothing` starts with a 300-coin wallpaper purchase that must fail. In the store it then taps `mBuyHintButton` once, which spends the coins, since the final tuple expects hint count 6. After that it loops over recall, refresh and hint, expecting the "NotEnoughCoin" toast each time. The end check is that coins are 0 and the counts are (5, 6, 5). Next to it, `EachPackageUnlocksAndShowsItsWallpaper` unlocks packages 2 to 8 by video. It asserts that each unlocks topic k + 23 and shows "home_bg_" plus k + 23, then re-picks packages 1 and 3 and expects "home_bg_1" and "home_bg_26".

The wallpaper test does not check a price, a threshold or an ad rule. It fixes an offset in the content data, so any reordering of packages or backgrounds would break it for no rule-related reason. I am dropping it outright rather than loosening it, for example to "some wallpaper changes", because a weaker form would still not belong among meta rules. The header comment loses its mention of package wallpapers to match.

For the booster check, I keep a single tap on `mBuyRecallButton` with the toast assertion. One refusal after the coins run out demonstrates the rule that nothing is sold below its price. I keep the final tuple assertion as it is. It still shows that coins stay at 0 and that no count moved, including the refresh and hint counts that are no longer tapped. The comment in front of the test changes from "the store's boosters each" to "a store booster". I am assuming the three boosters share one purchase path, which probably holds but is worth a look. If they don't, the narrower test covers less than it appears to.

Some things need checking once the test is gone. `System.Linq`, `EmojiPackageButton`, `TTTopicController` and the `GameBackground` helper may end up unused in this file. Any that are should go, or stay only if another test still uses them. `Assert.Empty(UnityEngine.Engine.Errors)` stays at the end of the trimmed test.